The gold and silver live-rate labels in the main window are named with "Mxc" (for example the gold rate, silver rate, high/low, status and market-tick text blocks), but the exchange is MCX. The transposed letters make the code hard to search, easy to mistype, and confusing next to anything else that spells it correctly. I want these controls consistently named after MCX everywhere they are referenced, with no change to what the user sees: the same rate text, high/low values, LIVE/OFFLINE status colours and fallback messages as today.

The rate-refresh code in this window fills a set of text blocks. On success it writes the gold and silver last prices as whole rupees with N0 grouping ("Rs … / 10g" and "Rs … / kg"), the high and low for each metal, sets the status block to a green brush built from RGB 16, 185, 129 with "LIVE - Checked" and the local time, and puts "Market tick: " plus the gold UpdatedText into the tick block. On failure it reads the stored settings from _liveRateService, shows the saved price only when it is above zero and otherwise "Error/Blocked", turns the status red with RGB 248, 113, 113 and "OFFLINE - Checked", and sets the tick block to "Last saved rate shown". Every write is guarded by a null check on the control.

The problem is purely in naming. All of these controls carry the prefix TxtMxc, a transposition of MCX, the exchange the rates come from. Nothing breaks at runtime because the names match wherever they are declared and used, but anyone grepping for "Mcx" misses them, and new code written with the correct spelling will not compile against them. It is the kind of slip that spreads if left alone.

I am going to rename each control to the TxtMcx form: TxtMcxGoldRate, TxtMcxSilverRate, TxtMcxGoldHigh, TxtMcxGoldLow, TxtMcxSilverHigh, TxtMcxSilverLow, TxtMcxRateStatus and TxtMcxMarketTick. I considered leaving the controls alone and adding correctly spelled properties that forward to them, but that doubles the surface, keeps the wrong names alive and gives two ways to reach the same element. A straight rename is smaller and leaves one truth. I am deliberately not touching the formatting strings, colours, the zero-price fallback or the null guards, so the user-visible output stays identical.

These fields are almost certainly generated from x:Name attributes in the window's markup, so the names there have to be renamed to the same spelling in the same change, or the code-behind will fail to compile. Beyond that I still need to search the project for any other reference to the old spelling: ElementName bindings, triggers or styles keyed on the names, other partial-class files, or automation and UI tests that locate controls by name. Any of those would either fail to build or, worse for bindings and lookups by string, silently stop working.

The null checks matter for edge cases: they protect against the refresh running before the visual tree is loaded. Because they test the same field they assign, renaming the check and the assignment together keeps that protection intact; a mismatch between a renamed guard and an unrenamed assignment would be a compile error rather than a silent bug, which is reassuring. String-based lookups such as FindName would not get that compile-time safety, which is why the search above matters.

For verification, the project building cleanly is the main signal. Beyond that, a check should pin down that after a successful fetch the gold and silver labels show the N0-formatted prices with the right units and the status reads LIVE in green, and that after a failed fetch with a saved price of zero the labels read "Error/Blocked" while a positive saved price is shown, with the status OFFLINE in red and the tick text "Last saved rate shown". Any UI test locating these controls by name should be updated to the new spelling.